The player script and the NPC, dialogue and explosion scripts keep object references in fields typed as plain `object`. The player's camera and each script's reference to the player object get cast back to their real type at every use. This makes the code noisy and hides the intended type. A wrong assignment only fails at runtime, and Unity's Inspector cannot show or hold these fields. Please give these references their real Unity types. Intro, dialogue, zoom and explosion-shake behaviour must stay exactly as it is now.

Right now `scr_player` declares `cam_f1` as `object`. `Start` fills it from `transform.Find("MainCamera").GetComponent(typeof(Camera))`. Every read or write of the field of view in `Update` then casts it back with `((Camera)this.cam_f1)`. That happens in the aim-zoom branch, which lowers the field of view by 80 degrees per second while it is above 40. It happens in the two branches that ease it back by the same rate while it is below 60, and in the branch that snaps it straight to 60. The movement toggles have the same clutter. Every `RuntimeServices.SetProperty` call that flips `canControl` wraps `mov_controller` in a `(Component)` cast before calling `GetComponent("CharacterMotor")`.

The cause is just the field types. Nothing needs these references to be `object`. The camera is always a `Camera`. In the NPC scripts (`scr_corporal`, `scr_frightened`, `scr_horse`, `scr_desertier1`, `scr_desertier2`) and in `scr_explosion`, `plyr` is always used as a `GameObject`. Each of those scripts casts `((GameObject)plyr)` on every line of its dialogue-exit or shake code that uses it. The `(Component)` cast on `mov_controller` looks redundant. The NPC scripts already call `.mov_controller.GetComponent<CharacterMotor>()` directly on it, so its declared type probably already supports `GetComponent`. I still want to confirm its declaration before dropping that cast.

I'll type `cam_f1` as `Camera` and each `plyr` as `GameObject`, then delete the casts at the use sites. The typed field means one explicit cast in `Start`, because the non-generic `GetComponent(typeof(Camera))` returns a `Component`. I could switch that call to the generic form instead. But keeping the lookup as it is and casting once is the smaller step. I'm leaving the string-based `RuntimeServices.SetProperty` calls and the string `GetComponent("CharacterMotor")` lookups alone too. Converting them to typed access would be a wider change with its own risks, and this task is only about the field types.

On edge cases: if "MainCamera" has no `Camera`, the cast in `Start` yields null instead of throwing. The failure then shows up at the first field-of-view access, which is the same point it fails today. If `Find` returns null, `Start` throws as before. For `plyr`, I need to check how each script assigns it, probably in its `Start`. Whatever is assigned has to be a `GameObject`, or the assignment will stop compiling. That is the point, but every assignment site needs a look.

Because these fields are public, their new types become visible to Unity's serializer. The fields may now appear in the Inspector, and a scene or prefab could have a value set there. If the scripts overwrite the field in `Start`, nothing changes. I'll still confirm that nothing relies on the field staying unset. I also need to search the rest of the project for any other reads of `cam_f1` or any `plyr`, since leftover casts and `object` comparisons would still compile but should be cleaned up at the same time.

A test should pin down that behaviour is unchanged. While aiming at an object in range, the field of view drops at 80 per second until it is no longer above 40. Otherwise it climbs at the same rate until it is no longer below 60, and in the snap branch it is set to exactly 60. `canControl` should still be false during the intro and dialogue and true again after the intro ends or a dialogue closes. Closing an NPC dialogue should still re-enable both `MouseLook` components and play "Shot" where it did before. An explosion should still set `shake` to 1 and `start_shake` on the player's camera shaker.